The ClientModify screens and other master screens get their service proxies from the ServiceFactory under several different accessor names. Their RowState checks also use inconsistent member names: New, Added, Create, Modified, Modify. These are out of step with the shared ServiceFactory and RowState definitions they build against. Bring this control into line so it compiles and behaves as before.

In its constructor this control gets its masters proxy from ServiceFactory.GetMastersServiceProxy. It attaches GetRevertDetailsCompleted once there and detaches it in Dispose. In the row handler it branches on RowState.New and RowState.Modified. New rows get a serial number and the Success code, and modified rows get the Error code written through the focused row handle. The sibling controls are all moving to ServiceFactory.GetMastersSrvClient and to RowState.I and RowState.U for inserted and updated rows. So the old names are probably no longer what the shared definitions expose, and this file has to follow.

I want a pure rename with no change in behaviour. The handler wiring stays put, and so does the focused-row-handle logic. I also keep the assumption that the modified row is the focused one, even though it deserves a later look. A test should check two things. An inserted row still gets a serial number and the Success code. An updated row still gets StatusType.Error.ToCode() in ColAssNameNew. I still need to check the other files in the project that use the old accessor or RowState names.